When a moved or rotated furniture piece is saved, its yaw is truncated to an int. A piece turned to 90 degrees whose angle reads back as 89.99 gets saved as 89. After a reload it comes back slightly off its right angle. Saved rotations should keep the intended whole-degree angle.

In HouseManager, the update path finds the single FurnitureData with the matching Id. It writes the transform's position onto that entry and casts rotation.eulerAngles.y to int before persisting the list with _gamePersistence.Save. The cast truncates toward zero. Euler angles read back from a quaternion often land just below the true value, so a piece rotated to 90 can read 89.99 and be stored as 89. On load it then sits one degree off. The fix I want is Mathf.RoundToInt, which keeps 89.99 as 90 and leaves whole-degree values unchanged.

This conversion also happens when FurnitureData is built from a GameObject, in TransformData.SaveTransformState, and in AsymmetricalFurniture's offset lookup. Those should round the same way so saves and restores agree. A value of 359.99 would round to 360. The offset switch needs a % 360, and I should probably check whether the rest of the code accepts 360 on the saved value. A test should rotate a piece to 90, save it, and assert that YRotation is 90.